Holiday time zone validation treats 1339 as the required end of the day, which is 22:19 rather than the last minute of the day. A schedule covering the full day should be required to reach minute 1439 (23:59). The current value lets schedules that stop early pass as fully covering the day.

Right now the validator walks the TimeSpans in order. Each span has to start at the previous stop plus one, and the first has to start at 0. After the loop it compares the last stopTimeSpan with mustEndTimeSpan, which is set to 1339. A day has 1440 minutes, so the last minute is 1439. The value 1339 looks like a typo that drops a hundred, and it means a day ending at 22:19 counts as covered. The remedy is to change the constant to 1439 and fix the example in the comment so it reads 0–719 then 720–1439. I am keeping the single end-of-loop check and not adding a per-span check, because the contiguity logic is fine.

The same 1339 appears in the sibling holiday time zones validator and in the Db-layer check on totalStop, whose comment also says 22:19. All three need to change together or the layers will disagree. A stop past 1439 still is not rejected by this check. Tests should show that spans ending at 1438 fail, that spans ending at 1439 pass, and that a schedule ending at 1339 now fails.